The message-history code in the catjdialog namespace uses cryptic, inconsistent local names. A CATHookup is called `h` in one method and `session` in another, which is misleading because it is not a session. The session manager is `cnm`. The show-message notification is `msg` in some places, although `msg` is also used for message notifications elsewhere. The MessageTableModel constructor takes a parameter named `c`. Please rename these so that each kind of object has one clear name across CATMessagesHistory and its sibling classes. Behaviour must not change at all. The goal is easier reading and maintenance.

The methods in this class all follow the same pattern. showMessageDetails and showMessagesHistory build a CATShowMessageNotification and send it through the session's CATHookup. If nothing consumes it, they get or create the "MsgWin" command window, activate "MessagesHistory", and send the notification a second time. onCreate and onDestroy register and unregister onHookupMessage on the hookup, using a prototype notification whose Equals compares only the type. onHookupMessage casts the incoming notification, moves the area callbacks to the new area if needed, consumes the notification, and shows details when the rank is non-negative. The logic is fine. The names are the problem.

The same CATHookup object is `h` in the two static show methods and `session` in the dispose-style cleanup, in onCreate and in onDestroy. Calling a hookup `session` is actively confusing here, because the very next expression in those methods is `getSession()`, and a reader could assume the variable holds that session. `cnm` for the CATSessionManager carries no meaning. The show notification is `notif` in the static methods but `msg` in onCreate, onDestroy and onHookupMessage. Worse, onHookupMessage also has a local `theMsg` for a CATIDispMessage, so `msg` and `theMsg` sit next to each other while referring to entirely different kinds of object.

I will settle on one name per kind of object. A CATHookup becomes `hookup`, the CATSessionManager becomes `sessionManager`, and a CATShowMessageNotification becomes `notif`, matching what the static methods already use. The MessageTableModel constructor parameter becomes `iHistory`, following the `i` prefix convention for inputs seen in names like iArea, iRank and iDialog. I am keeping `dm` for the CATDocumentManager and `theMsg` for the displayed message. They are readable enough, and once the notification stops being `msg`, `theMsg` becomes unambiguous. I am also leaving the field `f` in MessageTableModel alone. Renaming a field reaches into every use inside the model, and this pass is about locals and parameters.

The same inconsistency appears in the sibling classes, so those get the matching renames. The message area registers on a hookup named `h`, and the message sender uses `session` for a hookup. The area's before-events handler uses `s` for a CATCallbackSource, which becomes `source`. Its ring-buffer lookup uses `curMsg` and `theMsg` for slot indices. `curMsg` is easy to confuse with the `_curMsg` field, and `theMsg` sounds like a message rather than an index. Those become `newestSlot` and `slot`, which matches the existing comment explaining the wrap-around arithmetic. In that lookup I must keep the condition order, the single wrap, and the second negative check exactly as they are.

Edge cases are all about not changing meaning by accident. Every use inside a method has to be renamed together, and no new name may shadow a field. `hookup` and `notif` do not collide with `_area`, `_dialog`, `_History` or `_rank`. In onHookupMessage the rename must cover the ReferenceEquals test, the assignment to `_area`, the consume call, the rank check and the getMessage call. The registration and removal callbacks must still pass the same prototype and the same method name strings, "onHookupMessage", "onNewMsg" and "onDestroyMsgArea". Those strings are looked up by name, so they must not be touched.

No test should need to change, since the behaviour is identical. The existing coverage should still pin down a few things. A show request that no history consumes opens "MsgWin" and is then consumed on the resend. A history-only request with rank -1 shows no details. Closing the dialog removes the hookup callback. The ring-buffer lookup still returns null for a rank that has fallen out of the history.